Ammunition weighs nothing today. A pawn can carry any number of rounds, arrows or rockets without it touching the carried mass, so the "x / 10KG" readout in the inventory understates the real load. Trades with the trader never change the weight for ammo. Each round should weigh one gram and count toward the carried mass the same way other items do. That makes the weight limit honest and makes ammo trades visible in the load. The inventory tests should expect the new totals, and trading ammo with the trader should be covered too.

The ammo factory in Example sets `a.statRs` to an empty list, so an ammo thing carries no Mass stat at all. Every stack, however large, adds nothing to `pawn.curThingsMass`. That is why the inventory test for the death-match loadout expects "9.75 / 10KG", with only the grenades and other gear counted. My plan is to give ammo a single Mass StatR of 0.001, one gram a round, and to keep `canStack`, `slotType` and the `NewS` call unchanged. I am assuming the existing mass code already multiplies a stackable thing's Mass by its quantity, the way the grenade comment's "3 x 0.4" suggests. I still need to confirm that for ammo stacks before trusting the numbers.

The alternative is to give ammo a flat mass per stack or to special-case ammo in the mass sum. Putting the weight in the same stat list every other item uses keeps one path for weight. It also means trades, drops and equips pick it up with no extra code.

The starting loadout holds 152 rounds in total, which adds 0.152 kg. The expectations then become 9.902 in the opening readout, 9.752 after the beacon is installed and dropped, and 6.902 after the shotgun is sold. For the sale I want to assert `curThingsMass` directly with three-decimal precision rather than match the readout text. That pins the actual value instead of depending on how the label rounds. The later "Too heavy." check on the Rpg should still hold, since the load only grows. The grenade comment needs updating to mention the rounds.

I also want a new test that trades ammo both ways. It sells the arrows to the trader and buys rockets. The gold should read 40G and the load 9.895, which is 10 arrows out and 3 rockets in at a gram each. The pawn should end with exactly 3 rockets under `Example.Weapons.RocketsPath` and no arrows entry left in `thingSs`. That covers a stack leaving completely and a new stack arriving, and it confirms the mass follows the quantity both times. As in the other tests, `Host.errorCount` should stay at zero.